In LevelButtonEvent.ConfigureIcon, the loop variable over `icons` is named `item`. That name does not say what it holds and makes the sprite-selection logic harder to read. Rename it so the code reads clearly, and keep the behaviour exactly the same.

ConfigureIcon walks the `icons` collection of LevelButtonIcon entries. It takes the first entry whose `type` equals the requested LevelType and then stops with `break`. If `isHardLevel` is true it assigns `hardLevelSprite` to `iconRenderer.sprite`. Otherwise it picks `wonSprite` or `defaultSprite` depending on `won`. If no entry matches, the sprite is left alone. The only problem is readability: `item` is a generic name. Inside the body the references `item.type`, `item.hardLevelSprite`, `item.wonSprite` and `item.defaultSprite` read better as `icon.…`, which matches the collection and element type.

This is a pure rename. Every use of the loop variable inside the loop has to change together, and nothing outside the method depends on the name. I should check that `icon` doesn't shadow a field or local with the same name in this class. That would probably be a compile error or a confusing read. No behaviour changes, so existing tests need no updates. A test, if one is added, would pin the first-match rule, the hard-level override and the no-match case.